The window tests are flaky on a busy machine. The test that double-clicks the live video to enter full screen sometimes fails because the two clicks are not recognised as a double-click. Separately, any playback a test starts on the shared store keeps running after that test ends, even if the test fails, and it leaks into later tests through every window still listening to the store. Each test should leave the store stopped, and the double-click should register reliably however loaded the machine is.

Right now the full-screen test calls w.MouseDown and w.MouseUp twice at the centre of the LiveVideo control and expects WindowState.FullScreen. The headless mouse decides the click count from wall-clock time between presses. On a loaded machine the gap can exceed the double-click interval, so the second press arrives with a count of one and full screen is never triggered. I don't want to slow the machine down or widen the interval. Instead I hit-test the window at that point to get the Interactive target, create one mouse Pointer, and raise PointerPressedEventArgs myself with the click count set explicitly to 1 and then 2, each followed by a PointerReleasedEventArgs for the left button. Timing then has no effect on the count. The cost is that this skips the platform input pipeline, but the test is about how the view reacts to a double-click, not about how clicks get counted.

For leaking state, Store is the static App.Store, and the views of every window the tests create stay subscribed to it, closed windows included. I make WindowTests IDisposable. Its Dispose runs after every test, pass or fail, while the headless session still exists. It calls Store.Stop and then Dispatcher.UIThread.RunJobs so the views handle the stop before the next test starts. This is better than cleaning up at the end of each test, because a failing assertion would skip that cleanup.

The existing assertion on FullScreen stays, and so does the reset to Normal afterwards.